The utility helpers report outcomes through ResultStatus, but the values used for the same meaning differ from file to file. One file says NULL_PTR, another ARGUMENT_NULL; success is OK in one place, SUCCESS or RrxSuccess in others; bad input is ILLEGAL_PARAM, ARGUMENT_BADTYPE, RrxInvalidArgument or RrxInvalidParameter. Callers cannot reliably check for "null argument" or "success" without knowing which spelling a helper happens to use. Every helper should report through one shared set of status names, one per meaning, so checks behave the same across the codebase.

The helpers in this file return ResultStatus everywhere. They use NULL_PTR for null arguments, OK for success, ILLEGAL_PARAM when setElementsColor or setElementsColorAndLineWeight get a null view or an empty id list, NULL_DATA when closestPoint or getPoint receive an empty IntersectionResultArray, ERROR when the point list in the nearest-point search is empty, and NOT_FOUND from getElementFromArrayByName and the view collection helper. Neighbouring files express the same ideas with ARGUMENT_NULL, SUCCESS, ITEM_NOT_FOUND, FAIL, RrxSuccess, RrxInvalidArgument and RrxNoDataAvailable. The enum has accumulated several dialects. A caller that compares against OK may be handed a status that means success but is spelled SUCCESS, and that comparison fails.

I am collapsing this into one vocabulary: kOk, kNullReference, kInvalidInput, kNotFound, kError and kFail. Here, NULL_PTR becomes kNullReference, OK becomes kOk, ILLEGAL_PARAM becomes kInvalidInput, ERROR becomes kError and NOT_FOUND becomes kNotFound. NULL_DATA has no separate counterpart, so the empty-array cases in closestPoint and getPoint also return kNullReference. Elsewhere, ARGUMENT_BADTYPE and RrxInvalidParameter fold into kInvalidInput, and RrxNoDataAvailable folds into kNotFound.

The code suggests an easier route: keep the old members as aliases that share numeric values with the new ones. I don't want that. It leaves every spelling legal, so the drift simply continues. Renaming the members outright lets the compiler flag every call site still using an old name, and that is how I find the ones to fix. The enum declaration changes alongside this, probably in the RrxEnums namespace, and every caller comparing against old names has to move too. That includes places like the curtain-wall check, which currently compares against RrxSuccess.

The real behavioural edge is the NULL_DATA merge. A caller that distinguished "null array" from "empty array" coming out of getPoint or closestPoint can no longer do so by status. I need to look for any code that compares against NULL_DATA and decide whether kNullReference covers its intent. closestPoint still leaves the index output unwritten on an empty array, so a caller that reads the index after a non-kOk status is no worse off than before. Some comments still mention the old names, such as the NULL_DATA note in closestPoint, and they probably deserve a look so they don't mislead. Everything else should map one to one, with every function keeping its control flow and only the spelling of the returned value changing.

One asymmetry remains. The nearest-point search returns kError for an empty list, while the intersection helpers return kNullReference for an empty array. I am keeping each function's existing category rather than reclassifying anything beyond the rename. Changing what kind of failure a function reports would be a separate decision with its own risk to callers.

Tests should pin the status each helper returns on each path. Null arguments in addCurvesToStream, getCurveFromElement and the string conversion helpers should give kNullReference. setElementsColor with an empty id list should give kInvalidInput. getPoint and closestPoint with an empty array should give kNullReference, with closestPoint leaving its output index untouched. The nearest-point search over an empty list should give kError. getElementFromArrayByName with an absent name should give kNotFound. Normal success paths should give kOk. A compile across the whole solution is the real guard that no old member name survives anywhere.